On Linux and macOS (for example under Mono), picking or importing a border image in the border pop-up dialogs does not save the converted border bitmap where the app expects it. The paths are built with Windows backslashes, so the file lands under a wrong, backslash-laden name. Converted border images should be written to the right image/border/convert location on every platform, as they already are on Windows.

In this dialog, border images are resized with FormPublicMethod.OnConvertPicture to 64 by border_w. The result is saved into the convert folder. The target path is either built inline from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\" plus "M" and a file name, or taken from a precomputed string such as FilePath2 or convertFilePath2. On Windows the backslashes are separators. On Unix-like systems they are ordinary filename characters, so Bitmap.Save writes one oddly named file, probably in the base directory, instead of a file inside image/border/convert. I'll normalise just the path given to Save by replacing '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that is a no-op, so current behaviour there is kept. I'm not rewriting every path literal with Path.Combine. That would touch far more code, and the same pattern is repeated across several sibling dialogs, which need the identical one-line treatment to stay consistent.

The File.Exists guards still take the raw backslash paths. Mono may or may not map those, so that deserves a look; otherwise the image may simply be reconverted every time. The same goes for the places that later load the converted file. A test on a non-Windows runtime should choose a border and check that the converted file exists under image/border/convert with the expected "M" prefixed name. On Windows the saved path should stay unchanged.